The enchantment, talent and other game-data names have been reworked across the project, but the code that rolls a random enchantment for weapons, shields, armour and add-ons still refers to the old enchantment names and to the old unarmed talent. That code no longer lines up with the current enchantment set and talent list. Every slot should hand out the current enchantment that corresponds to each old one. The odds, the case order, and the stat and talent checks that pick between options must stay as they are, so item generation plays exactly as before.

The enchant-rolling code is a set of nested switches on a random draw. Caster weapons have three cases, one weapon branch has seven, diggers get a fixed enchant with no draw, other weapons have nine, shields eight, and armour and add-ons eight each. Each case calls setEnchant with a member of Enchants. Case 0 in the general weapon branch picks QUICK when the player's agility is strictly greater than strength or the weapon is ranged, and POWERFUL otherwise. For armour and add-ons, case 0 first checks isTalentKnown(Talents.UNARMED). If that holds, RNG.random(2) == 1 gives ONE_STRIKE and anything else gives FIST_STRIKE. If it does not hold, the same agility-versus-strength test applies, without the ranged clause.

The trouble is the rename. Enchants now carries the new seal, sigil, symbol and mark names, and the unarmed talent is now referred to as BESTIAL_WRATH. The old names here, including the misspelled CRUSE and LIFESTEALTH, no longer match that vocabulary. The other files in this pass are being moved to the new talent, effect, amulet and bloodline names too, so this file has to follow.

I'm going to keep a strict one-to-one mapping and apply it the same way in every branch. MIND_CONTROL becomes SEAL_OF_CHARMING, ASSAIL becomes SYMBOL_OF_POWER, and RECHARGE becomes SYMBOL_OF_VIGOR. ADEPT_ASSASSIN becomes SEAL_OF_SILENCING, CRUSE becomes SIGIL_OF_CURSE, PARASITE becomes SEAL_OF_DRAINING, and LIFESTEALTH becomes SEAL_OF_LEECHING. HARVEST becomes SYMBOL_OF_LIFE, EXECUTIONERS_SMILE becomes SYMBOL_OF_DEATH, FRUGALITY becomes SYMBOL_OF_LUCK, and MOLE becomes SYMBOL_OF_LIGHT. QUICK becomes MARK_OF_AGILITY, POWERFUL becomes MARK_OF_STRENGTH, INERTIA becomes SEAL_OF_KNOCKING, ONE_STRIKE becomes SEAL_OF_PARALYSIS, and FIST_STRIKE becomes SYMBOL_OF_MIGHT. A name that appears in several slots, such as ADEPT_ASSASSIN or RECHARGE, has to land on the same new name everywhere. Otherwise the same roll would give different enchantments depending on the item type.

I considered two other routes. One is to keep the old names as aliases inside Enchants, but two spellings for one value would hide mismatches and go against the rest of the rename. The other is to fold these repetitive switches into a lookup table. That is tempting because the armour and add-on blocks are near-identical, but it would reorder logic around the RNG calls. I don't want any change to which draws happen or how many. A plain substitution leaves the case numbers, the strict greater-than comparison, the ranged clause and the RNG.random(2) == 1 test untouched. The existing comments still speak of MOLE, QUICK and POWERFUL. The behaviour they describe stays correct, but their wording should probably get a follow-up look.

Beyond this file, I still need to confirm that each new name exists in Enchants with the meaning I'm assuming. I also need to confirm that Talents.BESTIAL_WRATH really is the unarmed talent and not something else. Anything that saves or displays enchantments by name, such as serialization, localization keys or tooltips, probably needs checking as well, since saved items could carry the old identifiers.

A test should pin down the mapping per slot and per case: force each random result and check the enchantment that gets set. It should also cover the branch conditions. Agility equal to strength must give the strength mark for melee weapons and the agility mark for ranged ones. Armour and add-ons with the talent known must split between the paralysis seal and the might symbol on the two RNG outcomes. Diggers must always get the light symbol.